Some charms behave wrongly in play, and nothing covers them with tests. The Sword and Shield charm that should strengthen only the final hit of a basic-attack combo appears to boost every basic swing, because every swing is reported as the combo finisher. The Water Bag charm's max-MP stacking also needs checking: spending MP should raise max MP by one at most once per gate, and removing the charm should take the bonus away. Close-range damage should be pinned down as well. Each of these should work as described and stay that way.

In WeaponSimple, each basic attack's projectile callback raises onBasicAttackCreated with its index, then calls Networkowner.OnSwingCreated?.Invoke(true, projectile). That first argument is supposed to mean "this swing ends the combo," but it is always true, so anything listening for the final swing, like the crown charm, fires on every basic attack. The index is already there. I can compare it with the last slot of basicAttacks, and a small finalComboIdx property (basicAttacks.Length - 1) names that idea once. I'm keeping the comparison in the weapon rather than having each charm count swings, so the weapon that owns the combo stays the one that knows where it ends.

In Charm_WaterBag, the early return checks currentStack without qualification. Probably a local or parameter with that name shadows the field, so the guard should read this.currentStack. I still need to look at the surrounding method to confirm which value it was actually reading.

The tests should pin down observable results. For Water Bag: two UseMp calls two frames apart give MaxMp 51, not 52. After five seconds another spend gives 52, and Take drops it back to 50. For the close-range charm: one swing from 1.2 units leaves the dummy at 190, and one more from 0.8 units leaves it at 179. For the crown: CharmCrown(Clone) exists after Give, and two swings leave the dummy at 178. A shared helper equips the weapon, places the avatar at a given distance, aims, and presses attack with frames between presses. One edge case to keep in mind is a weapon with a single basic attack. There, index 0 is also the final index, so every swing counts as the finisher, and that seems right.